In the credit order window, the transfer-in and transfer-out lists are built by checking a credit-side position list, which does not reliably reflect holdings, so rows are wrongly shown or hidden. Separately, the window stays subscribed to the ordinary account's position-change event after cleanup, so it can keep reacting after it is done.

Today, when a position record arrives, an SPositionRecord is skipped unless BAccountCreditPosition contains an entry whose Symbol matches, and a CPositionRecord is skipped unless SAccountCreditPosition has such an entry. Both checks are linear Any scans over credit-position collections. The intended filter is whether the other account actually holds the symbol. BAllAccountPosition and SAllAccountPosition are keyed by symbol and probably hold exactly that, so I switch the checks to ContainsKey. That is a direct membership test and cheaper than scanning. I still need to confirm that these dictionaries are filled before records are processed, and that their keys use the same symbol format as the symbol read from the record.

In the cleanup method, only CurrentAccount.Position.PositionChanged is detached. SAccount's Position probably routes its changes to the same Position_PositionChanged handler, but that subscription is never removed, so the handler can fire after cleanup and keep the window alive. I add a null-guarded unsubscribe for SAccount next to the existing one. A test should check two things: a symbol present or absent in each dictionary produces or suppresses the matching row, and an SAccount position change after cleanup no longer reaches the handler.